Two crashes and misbehaviours in the Android main activity need fixing. Returning to the app after handling a push notification re-runs the notification handling and pops the navigation again. Any activity result crashes the app when the billing connection was never set up. Both should behave sensibly.

When the activity resumes, it reads the push payload from Intent.Extras, sets App.homepageFlag, logs the Consts.kDataPush string and pops the navigation. The Intent stays the same afterwards, so the next time the same path runs it sees the same extras and pops a page again. That is wrong. Clearing the extras on every path would be fiddly. The simpler fix is to replace the activity's Intent with an empty one once the payload is consumed. A later resume then finds no extras.

OnActivityResult passes every result straight to _serviceConnection.BillingHandler. When CheckUpgrade fails before it creates the connection, that field is probably still null, and any activity result then throws. I'll guard it with a null-conditional. I'll also call base.OnActivityResult first so results meant for other handlers still reach them. Tests should cover two cases: a resume after a push does not pop twice, and an activity result with no connection does not crash.